In the form designer window, Edit > Undo and Edit > Redo (Ctrl+Z, Ctrl+Y) swap in a different project, but the window keeps working on the old one. Printing, the menus and the title then act on a stale project. After undo or redo, everything should follow the project now in the designer.

Right now RunEditOperation0 and RunEditOperation1 only call Designer.EditSelected with Undo or Redo. Undo puts a copy of a history entry into Designer.Project without telling the window, so the window's own Project still points at the object it held before. That old reference is what the project printer, the auto-save timer, the menus and the title are wired to, so they all go stale. Assigning Project already does that wiring in its setter: the printer, the timer, RefreshPropertyGridAndCommands, the view menu checks, and now the title too.

So the fix is to reassign Project = Designer.Project after each of the two edit operations. That treats an undo like opening a new project, and I don't need a separate notification path from the designer. The test should run Undo then Redo through _MenuItem08 and _MenuItem09 and check that _projectPrinter.Project is the same object as designer.Project.